Several controller actions and repository methods store an awaited result in a temporary variable only to return it on the next line, or spell out generic type arguments the compiler already infers. It is noise that hides what each method does. Tidy these spots across the codebase without changing behaviour.

In the stock controller, GetAllCategory and GetCategoryByRelation each call the service synchronously through .Result, map the data with DataToModels inside Task.Run, put the outcome in a local named models, and return it. GetStockStatus awaits the service into a local named data and returns that. The locals serve no purpose, so I return the awaited expression directly. The calls, arguments and return types stay as they are, so callers see identical results. I am not touching the .Result calls or the Task.Run wrapping here. Those are separate concerns, and changing them would alter threading behaviour in a change that is meant to be purely cosmetic.

The same pattern shows up in other controllers and repositories. These include the vendor and cost-plan actions, the soil-block ones with explicit Task.FromResult<T> or Task<T>.Run type arguments, and a repository method wrapping a constant SQL string in string.Format. I clean those up in the same pass. No new test is needed beyond the existing ones still passing, since every method's inputs and outputs are unchanged.